On the WinCE run input value screen, the value entry, its message and its min/max limits are not laid out below the run's lines (action, operator, sample, blank, stirring). The value spinner also doesn't take the keys when the screen opens. Every item should be shown whole, and the value entry should have focus when the view first appears.

The run input value view's InitializeComponent adds lblMessage and spinValue and sets child indices, but it places none of the run's lines or the step's own controls. The shared run lines and the step controls can therefore overlap or get clipped, the stirring choice included. The constructor calls spinValue.Focus() last, after InitializeComponent. At that moment the view has not been shown, and a control that is not yet shown takes no focus. So the call probably does nothing, and the spinner never gets the keys.

I'll call the base view's PlaceRunLines, so the action, operator, sample, blank and stirring lines sit where they do on the action and measurement screens. I'll then stack spinValue, lblMessage, pairsMinValue and pairsMaxValue from y 180, each 620 wide. For focus, I'll set CurrentSelectableControl to spinValue instead of calling Focus. I expect the base view applies that focus once the view is shown, but I still need to check that. A test should show the view with stirring visible and assert two things: the stirring speed is drawn whole, and the ActiveControl is a SpinButton that contains focus.